The status filter offers New, In progress kitting and Partly ready for production. These no longer fit the confirmation statuses the task screens now use, such as Started and Finished. The filter should offer Created, Started and Impediment, and saved filters using those statuses should survive a reload.

Right now the view model walks the available statuses and adds only those whose Value equals IndmConfirmationStatus.New, InProgressKitting or PartlyReadyForProduction to Statuses. Elsewhere the task screens are moving to a different status scheme. The complete, reject and restart checks compare against IndmConfirmationStatus.Started and Finished instead of StartPlanned or the MyTaskStatus values. The filter's whitelist is the last place pinned to the old names, so it needs the matching members: Created, Started and Impediment. I keep the explicit whitelist instead of deriving the list from a range such as "up to Started". Impediment's position in the enum probably isn't adjacent to the others, and a range check would quietly pull in whatever sits between them.

The existing comment already names the edge case. A saved filter holding a status outside the three loses it on load, because the later lookup finds no match. That now applies to filters saved with the old values, which is probably acceptable, but I should check how the saved-filter code reacts to an empty match. A test should pin down three things. Statuses contains exactly Created, Started and Impediment. A saved filter with Started is restored. A saved filter with any other value comes back unselected.